The purchase status serializer no longer builds against the current protocol enum. PurchaseStatus now has the members PURCHASE_OK, MALFORMED_RECEIPT, AUTH_ERROR, ALREADY_BOUGHT, NOT_ENOUGH_MONEY_FOR_PURCHACE and ITEM_NOT_FOUND. The serializer still refers to the old PURCHASE_ERROR_* names. This part of the ProtocolSerializer partial class also needs to sit in the same namespace as its other parts. The goal is for purchase results to compile again and to round-trip as before, with the same wire codes 1 to 6, so clients and the server still agree on what each status means.

Today this part of the partial class is wrapped in namespace Elsarex.Net.Protocol. Its enum writer is a chain of if/else comparisons that maps PURCHASE_OK to 1 and PURCHASE_ERROR_WRONG_ID, WRONG_PRICE, FAILED, BANNED and WRONG_BALANCE to 2 through 6. Any other value goes to ProtoWriter.ThrowEnumException. The reader switches on the decoded number and maps it back the same way. Any other number, such as 0 or 7, goes to source.ThrowEnumException, followed by a return of the default only to satisfy C#.

The PurchaseStatus enum now carries different member names, so the ten PURCHASE_ERROR_* references no longer resolve. The other serializer parts that handle purchase statuses are moving to the same new names in the same slots. Their code 2 is MALFORMED_RECEIPT, code 5 is NOT_ENOUGH_MONEY_FOR_PURCHACE, and so on. I keep this file consistent with that ordering. A single disagreement between two writers about which name means code 4 would silently mislabel results. So I map by position: 1 stays PURCHASE_OK, and 2 to 6 become MALFORMED_RECEIPT, AUTH_ERROR, ALREADY_BOUGHT, NOT_ENOUGH_MONEY_FOR_PURCHACE and ITEM_NOT_FOUND. The codes on the wire do not change, and the field header stays field 1 with WireType.Variant. The spelling "PURCHACE" is unusual, but it has to match the enum member exactly. Renaming it here alone would break the build.

I could rewrite the if/else chain as a switch to match the other parts, but that adds churn without changing behaviour. I only swap the member names in both directions and leave the structure alone. The one structural change is the namespace. A partial class has to be declared in one namespace across all its parts. The sibling parts are probably declared at global scope, as ProtocolSerializer with no enclosing namespace. So I drop the namespace Elsarex.Net.Protocol wrapper and its closing brace. I add a using Elsarex.Net.Protocol directive so unqualified protocol types still resolve. The fully qualified global:: references keep working either way. The @ProtocolSerializer spelling is just the verbatim form of the same identifier, so it still merges with the other parts. The #pragma warning disable/restore 1591 pair stays around the whole file.

Edge cases stay as they are. An unmapped enum value still throws on write. Any number outside the 1 to 6 cases, including 0, still throws on read. There is still no zero code, so a default-valued PurchaseStatus must be a real member or writing fails. I also check that no other member has been added to the enum without a code. Such a member would throw at runtime rather than fail to compile.

Other things to look at: every remaining reference to the old PURCHASE_ERROR_* names, and to older names such as Success or InsufficentBalance elsewhere in the project. The same kind of rename applies to AccountChoice and ClientPlatformType in the neighbouring parts. All parts of ProtocolSerializer need a consistent namespace, or the compiler will treat them as two different classes.

A test should round-trip each of the six PurchaseStatus values through this writer and reader and assert both the value and the exact integer code written. For example, ALREADY_BOUGHT must encode as 4 and ITEM_NOT_FOUND as 6. It should also assert that reading 0 or 7 throws. Ideally, the test also checks that every serializer path for purchase statuses produces the same code for each member.